In the bubble sort step's Swap case, the compared values sit in short, cryptic locals (le, ri, lv, rv), and the element references are declared only to be parsed once. This makes the comparison and the later "no swap happened" check harder to read. The wanted outcome is clearer names with unchanged behaviour.

In the Swap case, the code pulls the two adjacent entries from nums into le and ri, parses their Text into lv and rv, and swaps via Utils.SwapText when rv < lv, setting anythingSwapped. Further down, in the same case, rv >= lv decides whether to jump straight to the Colour case so that an unchanged pair does not cost an extra tick. The element locals are used only for parsing, and the two-letter names make that second condition easy to misread.

I plan to parse nums[positionInArray] and nums[positionInArray + 1] directly into leftValue and rightValue, then rename both comparisons to match. The values are parsed before the swap, so the later check still sees the pre-swap numbers, just as before. The strict < and the >= stay exactly as they are. It is purely a rename with no behavioural change. Existing sort behaviour, such as equal values not being swapped, is what a test should keep confirming.